The bundle copy tool finds the target name for each file and subfolder by taking everything after the last backslash. On a system whose directory separator is not a backslash, paths returned by the directory enumeration have no backslash. The computed targets are then wrong, and the copy either fails or writes to bad locations. Copying should work no matter which separator the platform uses, and it should still accept backslash-separated paths.

Four places build a destination path the same way: in the loop over bundle files, in the loop over bundle subfolders, and in the two matching loops of the folder-to-folder copy. Each takes installPath or toFolder and appends item.Substring(item.LastIndexOf("\\")). The comment says the name keeps its leading backslash, so "C:\pkg\a.dll" becomes installPath + "\a.dll". If the path contains no backslash, LastIndexOf returns -1. Substring(-1) then throws ArgumentOutOfRangeException, so the copy cannot work on platforms that separate paths with '/'.

I want to keep the idea of "suffix starting at the last separator" and only widen what counts as a separator. LastIndexOfAny with both '\\' and Path.DirectorySeparatorChar finds whichever of the two comes last, so Windows paths behave exactly as before. Elsewhere the leading separator kept in the suffix is the native one, which fits the string concatenation with installPath. Path.GetFileName plus Path.Combine would be cleaner, but then the concatenation would no longer keep the leading separator. That would change how the target string is built at every call site, and I'd rather make the smallest change that stays consistent. Probably Path.AltDirectorySeparatorChar is worth considering too, but the enumeration returns native separators, so these two cover it.

A path that has no separator at all would still give -1 and throw. Enumeration results always contain the parent folder, so that should not come up. The other places that split paths by hand need a look for the same pattern. A test should check that the same file name comes out for "C:\pkg\a.dll" and for "/pkg/a.dll", and that nested subfolders end up mirrored under the target.